There is currently no report for the database history log, so administrators cannot print or review the record of database management events. I want a database history report that lists each entry's date, subject and description, available to administrators under database management.

This static initializer already builds report Tbls such as WorkOrderTemplateReport. Each one pairs a schema table with a TId, an attribute array holding a security group plus TblDrivenReportRtbl() and sometimes other attributes such as CommonTblAttrs.ViewCostsDefinedBySchema, and a layout array. There is no report defined over dsMB.Schema.T.DatabaseHistory, so I am adding a DatabaseHistoryReport in the same style. I use TId.DatabaseManagement and xyzzy.AdminGroup, because history is an administrative concern and shouldn't be open to ordinary users. I'm not reusing a shared column helper like TaskColumns. That pattern serves richer entities, and history has just three fields worth showing: EntryDate, Subject and Description. Three TblColumnNode.New entries in a plain TblLayoutNodeArray are enough.

I'm assigning a field, so DatabaseHistoryReport still needs a declaration somewhere. Some menu or report registration probably has to reference it before users can reach it. That needs a look. A test should confirm the report builds against DatabaseHistory and shows those three columns, and that access requires the admin group.